The message handler for the file dialog's native window matches Windows messages and the OK-button click against bare hex and integer literals, explained only by trailing comments. This is hard to read and easy to get wrong. It should use the standard Win32 symbolic names, with behaviour unchanged.

Today the switch in WndProc matches on 0x111 and 0x02, with comments naming them as WM_COMMAND and WM_DESTROY. The OK-click test checks that the high word of WParam is 0 and the low word is 1. A reader has to know that 0 is the BN_CLICKED notification and 1 is the IDOK control ID to see why this block raises FileOk and closes the dialog when the browser is hidden. Nothing is broken, but the literals hide the intent, and a mistyped value would go unnoticed.

I'll use WM_COMMAND, BN_CLICKED, IDOK and WM_DESTROY in place of the literals. The values must stay exactly 0x111, 0, 1 and 0x02. These names need to exist as constants in this class or an enclosing scope; I still need to check whether they are already declared with the other message constants, and declare any that are missing. Switch case labels need compile-time constants, so these have to be const fields, not readonly ones. Behaviour must not change. A test should confirm that clicking OK with the browser hidden still raises FileOk and closes the dialog, and that WM_DESTROY still hands the embedded children back to the template form.